The allocation detail window opens empty. For a new allocation it does not show the client, the introducer and advisors, the shares taken from the product, or the amount due. For an allocation already made it does not show what was stored, and saving may add split records again instead of updating the existing ones. The window should fill itself in when it opens and work out the totals, so allocating a receipt gives correct records. The amount it passes on when the commission is recalculated should also be exactly the amount typed.

Both constructors attach AllocationDetail_Load to the form's Load event, but there is probably no routine behind it that does the setup work. As a result, the NumericHandler fields for the split and total boxes are never created. The m_Splits slots never get their SplitInfo entries, and nothing copies data from m_Product, m_Client, m_CommissionRow or m_AllocatedRow into the controls. SaveData_Click and the total calculation both rely on that state, so the window shows nothing and saving works from incomplete state.

I'll write the load routine in its own region. First it creates the seven NumericHandlers with a "0.00" format. Then it builds the three SplitInfo entries, pairing each total handler with its split handler under the types "Introducer", "Advisor" and "Advisor2". Then it calls ResetFields so every field starts blank. I'd rather do this once on Load than in each constructor, because both constructors already hook Load and the controls are ready by the time it runs.

Next, if there is a product, the routine fills the fields from it. It shows the client's salutation when a client is present. It looks up the advisor and second advisor among the users by reference, and the introducer through GlobalApp.ClientData.GetContactRow. It sets the three split percentages with Val over dbnonull and shows the stored introducer and advisor payments. It takes the amount from m_CommissionRow.Due_Amount. Each lookup can come back empty, and each column can be DBNull, so every assignment needs a guard. The due amount is skipped when the commission row is missing or its value is null.

Then, if an allocation row is being edited, its stored values replace the product defaults: the client, and the amount and the UpdateDueAmount flag, again only when they are not null. The important part is the link to existing splits. For each Allocated_Splits row returned for the allocation's AllocatedRef, I compare its Type with each slot's Type, ignoring case, and record its SplitRef on the matching slot. This is what lets SaveData_Click update the existing split records rather than insert new ones. A split whose type matches no slot is simply left alone. The routine ends with CalculateTotals, so the total boxes and the remaining amount agree with what was loaded.

Separately, the branch that hands the amount to ComsDetail.NewAmountReceivedIsDifferentRecalulateGrossAndStore currently wraps txtAmount.Value in New Decimal. That value probably passes through a Double, so the decimal built from it may not be exactly what the user typed. I'll switch it to the control's GetDecimal. That needs a quick check that GetDecimal gives the entered value and behaves well when the box is empty. The other branch, which sets TextBoxGrossAmount.Value directly, stays as it is.

Tests should cover three cases. Opening a new allocation for a product with all three payees should show their names, percentages, payments and the due amount, with totals that add up. Opening an existing allocation should show the stored client, amount and checkbox, and each slot should carry the SplitRef of the split with its type even when the case differs, so saving changes the existing splits without adding rows. A product without a second advisor or introducer, or with a null due amount, should still open cleanly.